Adding a new global variable in the global-variables form puts it into the saved dictionary straight away, even if the user never confirms with Yes. A second click can also produce a name that clashes with an unsaved row. New variables should be committed only on save, and names must stay unique.

Right now the add handler picks a name by appending "(副本)" until dicGlobalVars no longer contains it. It then creates a GlobalVarControl, places it below the existing rows, adds it to controlsPanel, and immediately calls dicGlobalVars.TryAdd(newKey, string.Empty). So the dictionary changes before the user decides anything, and cancelling probably leaves a stray empty variable behind. I want to drop that TryAdd and leave it to the Yes path, which probably rebuilds the dictionary from the rows; I still need to check that it does.

Once the handler stops writing to the dictionary, a second click would pick "全局变量" again, because only dicGlobalVars is checked. The uniqueness test therefore also has to look at the keys of the GlobalVarControl rows already on the panel. Checking the panel alone would not be enough, since saved names may not all have rows. A test should cover two adds in a row giving "全局变量" and then "全局变量(副本)", and confirm that the dictionary is unchanged until Yes.